The number-to-string helper in TextControl is named as if it converts integers, but it takes a double. It also wraps an existing string in a pointless extra conversion. Small redundancies like this are scattered through the scripts and make them harder to read. I want the helper named honestly and the needless steps gone, with behaviour unchanged.

ConvertIntToString accepts a double, calls ToString on it, and passes the result through System.Convert.ToString. That second call turns a string into the same string and adds nothing. The culture-dependent formatting comes from double.ToString, as the comment says, and I keep that. The name suggests integer-only input, which is misleading, so I rename it ConvertNumberToString and return aNumToConvert.ToString() directly. GetRandomExpression also assigns to a local only to return it, so I return the call directly. Output should be identical in both methods.

Renaming a public method breaks every caller. I still need to search the project for ConvertIntToString, including any serialized UnityEvent bindings, and update them. In the same cleanup I am removing other redundancies: Vector3.zero, an unused enemyColor local, an extra ToString on a string, and a rebuilt Vector2. A test should confirm that decimal output still follows the device locale.